When a record is updated with a replacement file, whether in S3 or on the server's disk, the file that gets deleted as "the old one" is whatever path the client puts in the request model. The deleted file should be the one actually stored on the record being updated, so a request cannot point the cleanup at some unrelated file.

In both update paths, the S3 branch and the server-disk branch, I currently read oldFileUrl from `model` using `filePropertyName` and pass it to `DeleteFileFromS3Storage` or `DeleteFileFromServerAsync`. That `model` is the request body. So the client decides which existing object is removed, and it need not be the file the record refers to. The record is the authority here. I'll load it with `_service.GetByIdAsync`, using the id taken from `entity` through `GetPropertyValueIfExists<EntityType, object>(…, nameof(IEntity.Id))?.ToString()`, and read the file property from that stored model instead. Sanitising the client's path instead would still let it name another real file, so I'm not taking that route.

If no stored record comes back, oldFileUrl is null and deletion is skipped. If the entity has no Id, the id passed is null; what `GetByIdAsync` does with a null id still needs a look. The sibling controllers need the same fix, with their own id types and cancellation-token signatures. A test should send a model whose file property names some other file and check that only the record's own file is deleted. It should also check that nothing is deleted when the record doesn't exist.